Several Slovak comments in the bike script are wrong or misleading, and they confuse anyone reading the code. The comment on press_space.alpha = 0 says it turns off the arrow, but that line hides the "press space" label. The comment on bike_rozbity ties the flag to foot scaling. The one on uhol_bike is garbled. The one on current_speed calls velocity magnitude "forward speed". The pedal-point comments also misspell the character name "panko". Please make each comment match what the code actually does. No behaviour should change.

The code already works. Its comments do not match it. The clearest case is in the setup code. LeanTween.alpha(sipka, 0, 0) hides the arrow and is correctly labelled "vypni sipku". The next line, press_space.alpha = 0, carries the same comment, but it hides the TextMeshPro "press space" label. It was probably copied from the line above. I'll say it hides the press space label.

In nastav_zvuk_bike, current_speed is set from kostra_rb.velocity.magnitude, yet the comment says "rychlost dopredu". The magnitude of the full velocity vector is the total speed, not its forward part, so calling it forward speed would mislead anyone tuning the sound volume. I'm describing it as total speed and leaving the code alone. If only the forward part is wanted, that belongs in a separate change that alters behaviour.

The uhol_bike comment is garbled, so I'm making it say that this is the frame's angle in degrees, ranging from -180 to 180. That range is my best understanding of how the angle is used. I still need to check the code that assigns uhol_bike and confirm it really produces a signed angle in that range before I commit to it. The bike_rozbity comment talks about foot scaling, but the field name and its use near the mounting checks point to a simpler meaning: a broken bike cannot be mounted. I'll check where the flag is read to confirm that. The pedal-point comments just need "pano" corrected to "panko" so they match the character name used elsewhere, such as in the comment on zmrzaceny_pre_bike.

None of this changes any code, so there is nothing to test at runtime. The file only needs to compile exactly as before. Nothing else in the project needs to change, because only comments in this file are touched.